Recording file names currently use the game name exactly as it is passed in. The same game can therefore show up under different spellings, for example a display title versus its short id. That gives inconsistent file names and breaks finalization, which splits the name on underscores. Every recording of a game should carry that game's single canonical id as one token.

In RecordingFileNames the root folder falls back to MyVideos/VelveNo. The `{game}` token is simply `Sanitize(gameName, "game")`, so whatever string reaches this point is what lands in the file name. A display title can produce a different name than the short id for the same game. Finalization splits the name on '_' and then prepends game, map and mode to the parts after the first. So the game portion has to be exactly one stable part. I don't know precisely how Sanitize treats spaces, but a free-form title probably isn't guaranteed to come out as that.

The DetectionPolicies domain already has a GameIdCanonicalizer. I'll run gameName through `GameIdCanonicalizer.Canonicalize` before sanitizing instead of building a second mapping here. That keeps names in step with the ids the detection policies use. I still need to check what Canonicalize returns for null, blank or unknown input, so that the "game" fallback in Sanitize still applies.

A test should check two things. Several aliases of one game should produce the same `{game}` segment, such as cod-bo7, with no '_' inside it. Null or blank input should still produce "game". I'll also add a short comment explaining why the game segment has to be a single part.